The daily reward test checks that the reward is collected once a day and that the player ends on the world select with 75 coins. It never checks which day's reward the screen marks as current. It should confirm that on a first day only "Day 1" is highlighted, so a wrong or missing highlight is caught.

Today theRewardIsCollectedOnceADayOnTheWayToTheWorlds starts the game, clicks start, checks that the screen is "DailyReward", clicks collect, and then checks the world select and the 75 coins in "currency-total". Nothing in it looks at the day entries, so the test would still pass if the wrong entry were marked current, or several, or none. I want to add that check on the first visit, before collecting.

Each day entry is a DailyRewardDayBinding, with an activeBackground object and a dayText. I can find all of them, keep those whose activeBackground is active, and demand that exactly one remains. Using Single rather than First makes a second highlighted day fail as well as a missing one. That one's text should be "Day 1", since the test starts with no streak. For this I need the System.Linq and Assets.Code.Daily usings. I am also widening the class summary to say that only the day's reward is marked current.